The example project's scene table cannot build the testing scene or the main game scene, so the slot engine with Spirit Wolf has no scene to run in. I want both scenes buildable by name. "Testing" should use the testing controller with cheats and money on request. The game scene, named by GameData.gameSceneName, should use the mobile controller with its skins, background and click sound, plus the celebration sounds it looks up by name. The slot game's textures should all get placeholder art so it can draw.

The builders dictionary in Scenes maps scene names to small setup functions. It covers Share, Review, Splash and the menus, which all build a camera object and attach a script with its art, skins and sounds. Nothing builds the testing scene or the game scene. So the new slot engine tests, which start "Testing" and then find a FiveReelSlotGame on the object named after the scene, have nothing to load. I'll add a "Testing" entry and a GameData.gameSceneName entry, each pointing to its own builder. Each builder creates the camera object under the scene name, so GameObject.Find(scene) locates it. It then adds the controller and a SpiritWolfSlotGame on that same object, since GameController.Awake picks the game up with GetComponent<PhantomGame>.

The slot game has many public Texture2D fields, some its own, some from its family, some from FiveReelSlotGame such as reelPlateTexture and the payglass textures. Assigning each one by hand would be long, and it would break whenever a field is added. Instead I'll walk the public instance fields with reflection and fill every Texture2D that is still null with Art named after the field, at 1024 by 1024. Because of the null check, anything set earlier is kept. Fields that aren't public are skipped on purpose, since those are drawables the game builds itself.

For the game scene, MobileGameController needs the submitScoreSkin and purchaseSkin skins, a background and the button click sound. The controller probably finds the celebration sounds by GameObject name, so I'll make four named objects, each with an AudioSource and its clip. The tests should check that the testing scene shows the INSERT_MONEY event on the first spin press, and that a cheat spin pays its line wins into the credits in order.